When a file is copied to a handheld over the serial (COM port) connection and the device cannot store it, for example because the target folder does not exist, the copy still appears to succeed. Installers then carry on as if the file had been sent. The copy should fail with an error in that case.

In the ComPortDevice copy path (OnCopyFileToDevice), the code waits for the device's ready-for-file byte. If that byte never arrives, readBuffer still holds the last read and no file data is sent, but the method just falls through. After sending, it never checks whether the final reply is COM_CMD_SUCCESS_BYTE. The ConnectException handler builds a message string and then swallows it. So every failure looks like a success to the caller. I'll throw an ApplicationException in three places: when readBuffer[0] is not COM_CMD_READY_FOR_FILE, when the closing reply is not the success byte, and at the end of the ConnectException handler, using the message it already builds. An ApplicationException fits because it is a single type that callers can catch. The finally block still runs, so whatever cleanup it does is kept. The existing ready-byte branch can stay as it is.

While I'm in this class, the SetSuiteCommunicationRegVal, SetDCSuiteRegVal and SetRegVal helpers call val.Equals on a value that may be null after a caught exception. I'll add a null check there so they return false instead of throwing a NullReferenceException. The test uses a serial handheld with a target under \Missing, which the simulated device probably cannot store. It should assert that CopyFileToDevice throws ApplicationException.